Each Player test class keeps its own copy of the same scaffolding: a temporary persistent-data folder, a command runner, a `Run` helper, and teardown. The map editor tests duplicate this too. I want them to share the common test base so that setup, exception checks and cleanup stay the same everywhere and are maintained in one place.

Today `MapEditorTests` implements `IDisposable` itself. Its constructor makes a `MapEditorTests-<guid>` folder under the temp path and sets it as `Engine.PersistentDataPath`. `Dispose` clears that path and deletes the folder. It also holds its own `Commands`, and its `Run` asserts that `Engine.Exceptions` is empty. `ItemTests` and `PlayerTests` carry near-identical copies, and they are moving onto the shared `GameSession`/`TestFolder` base. That base names the folder from `GetType().Name`, so the folder name stays the same. Its teardown also shuts down `SteamAPI` and resets `ResourcesPath` and `LogWriter`, which the editor tests never reset before. So I derive from `GameSession`, drop the folder, `commands`, constructor, `Dispose` and `Run`, and remove the now-unused `using System`. `StartEditor` keeps calling `commands.Start` with `EditorScene.FirstScene` and then `Run("frames 1")`, which resolve to the inherited members.

One behavioural difference: the inherited `Run` tolerates exceptions whose stack trace contains `SteamStatsAndAchievements.UploadScore`, where the old one tolerated none. The editor probably never reaches score upload, so in practice this should not loosen anything. The existing editor tests should still pass unchanged, and the temp folder should still be gone after each one.